Registry lookups for the install path open a `RegistryKey` under `HKEY_LOCAL_MACHINE` and never close it. Each call leaks an open handle until the garbage collector reclaims it. The lookup should release the key as soon as the value is read. Its result must stay the same: the string, or null when the key or value is missing.

Right now the method chains `Registry.LocalMachine.OpenSubKey(REGISTRY_PATH_FOR_TOP + REGISTRY_PATH_FOR_INSTALL_INF, false)` into `?.GetValue(REGISTRY_SUBKEY_FOR_INSTALL_TOP)` and casts the result to string. The subkey object is never disposed, so its native handle lives until finalization. Callers that hit this often can pile up handles. I'll keep the key in a `using` block and return the cast value from inside it, so disposal happens after the read.

I keep the `?.` on the key because `using` accepts a null reference. A missing key therefore still returns null and throws nothing. A missing value also still gives null, and a non-string value still fails the cast, as the existing comment says. I considered a try/finally, but `using` is shorter and matches the 32-bit view reader elsewhere. That code gets the same treatment, including disposing the base key from `OpenBaseKey`. A test should check the returned path when the key exists and null when it is absent.